The session accessors used when entering a play room and running a round have single-letter names such as `m()`, `f()`, `g()` and `i()`. The same goes for the room-model loader's `a()`. Reading code like `GameSession.Instance().g() == Response.Ok` tells nobody what is compared. That makes the room-entry and auto-play logic hard to review, and easy to get wrong. Each of these accessors should have a name that says what it returns: the mode, scene, result or zone. Starting the room-model load should read as what it does. Behaviour must not change.

Right now the play-room code reads its session state through `GameSession.Instance()` with opaque calls. `m()` gives the game mode that `Enter(roomId, kind)` forwards, and it is also what picks `JudgeSystem` for VOSNormal4Key in a Standard room. `f()` gives the scene whose id a Standard room joins. `i()` gives the zone passed to `SetRoom`. `g()` gives the result, which gates `AutoPlayRules.Begin` and whether `MusicEnd` is sent after a high-quality finish. The private `a(sceneId)` then calls `RoomJoiner.a(playRoom, sceneId)` to start loading the room model. The doc comments on the session class already say what each accessor returns, so only the names are missing.

I want to rename the members themselves rather than add readable wrappers next to them. Wrappers would leave two names for the same thing, and callers would keep using the old letters. A rename forces every call site onto the new names. The compiler then shows me any call site I miss. So the same pass covers the other session accessors used elsewhere: the reset, the stage check, the roles list, the scene id and the team. It also covers the room-joiner lookup and its progress accessor, plus a few neighbours such as the loop's current/leave, the data session's role id, the lovers-mode option and the chapter opener. The score-list and waiting-room code call these too, so they have to change at the same time.

I have to be careful that only the intended members get renamed. `LocalPlayer.GetInstance().d()` and `clock.i()` belong to other classes. They are not the session's reset or zone accessor, so they stay as they are here. The same holds for this class's own private `a(sceneId)` and `world.a(scene.id)`. `RoomJoiner.a` may have overloads. I still need to check that only the two-argument form taking a room and a scene id is the join-start I mean before I rename it.

Nothing here should change behaviour. The build passing is the main check, and a few tests should pin down the existing logic:
- A Standard room joins the session's scene id.
- `Enter` without a mode uses the session's mode.
- Auto-play begins in the special state only when the result is Ok and the room is Standard.
- `MusicEnd` is sent only for a Standard room whose result is not Ok.